The rough-draft project document classes no longer line up with the schema annotation vocabulary. The enumerations used by the SchemaMethod attribute have had their members renamed: usage, data type and recurrence values now use names such as SchemaUsage.optional, TypeOfData.type_string and Recurrance.One. This class still refers to the old names, so it does not build against the current definitions and cannot take part in schema generation. Bring its annotations in line with the current vocabulary. The schema they describe should stay the same, including the lengths, documentation text and review flags.

This class exposes the generic rough-draft document's properties. MajorVersion, MinorVersion and TransactionID are attributes. Coversheet, Coverages, LineItemDetail, RecapByRoom, RecapByCategory and RecapTaxOP are child elements, and the closing statement is an editor-text element. Each getter carries a SchemaMethod attribute. Those attributes use SchemaUsage.Optional, TypeOfData.String, TypeOfData.EditorText and Recurrance.Once. The enumerations now use other member names, so these references are what has to change. The getters and setters themselves are fine: they do lazy creation, ReadString/Write, and ReadEditorText/WriteEditorText. I leave the runtime behaviour exactly as it is.

The mapping is mostly one-to-one. Optional becomes optional, String becomes type_string, and Once becomes One. The same pass is happening in sibling classes. There, ZeroOrOne becomes ZeroToOne, Bool becomes type_xbool and Enum becomes type_enumeration. Those classes also move the attribute from the property onto the getter. This file already annotates the getters, so placement needs no change here. I only swap names, and I keep every other argument untouched. That covers the MaxLength values of 32 on the version fields and 32767 on the closing statement. It also covers the Documentation strings, including the long "ADDED:10-10-12" note on RecapTaxOP, and RequiresReview = true on every annotation.

I could add aliases for the old enum member names so that untouched callers keep compiling. I don't want to do that. Two names for one schema concept invite drift. The sibling classes are already being moved to the new names, so keeping the old ones alive just for this file would leave the codebase inconsistent. A direct rename is smaller and easier to review.

The one entry that is not a pure rename is the closing statement's TypeOfData. It is EditorText today, and I will set it to type_string. As far as I can tell, the current TypeOfData set has no editor-text member, so plain string is probably the closest fit. The property still reads and writes through ReadEditorText/WriteEditorText, and its comment says it is stored as editor text in a child element. Only the declared schema type changes, not the storage. I should check whether the schema generator treated EditorText specially, for example by emitting a CDATA hint or a different XSD type. If it did, the emitted schema for that element changes and downstream consumers may need to know.

Other places need a look too. Every other user of these enumerations has to move in the same sweep or the build breaks. That includes other ProjDoc classes and probably the schema generator itself, if it switches on these values. One unchanged comment in the summary class still names Recurrance.Once, so it is worth updating when I pass by. The MajorVersion comment says the setter does not enforce the 32-character cap, and that stays true.

For tests, a reflection check over this class should confirm a few things. Each annotated getter still carries a SchemaMethod attribute. The three string attributes are optional and type_string. The child elements use Recurrance.One. MaxLength is 32 on the version fields and 32767 on the closing statement, and RequiresReview is set throughout. A second test should generate the schema for the rough-draft document and compare it with the output from before the rename. Only the closing statement's type is allowed to differ, and only if the generator distinguished editor text.